Other scripts need to drive a character's face directly. They should be able to re-apply the eye texture after it changes, force an immediate blink, and restart the blink timer. Today these actions are private to the facial animation component, so cutscenes and gameplay code cannot trigger them.

FacialAnimation already has the behaviour other code needs, but AssignEyeTexture, ForceBlink and ResetBlink are private. AssignEyeTexture sets the face material's main texture to PlayerControl.EyeTexture, but only when Face is not null. ForceBlink sets nextBlink and index to 0 so the eyes close on the next step. ResetBlink sets index to 1 and schedules the next switch about 4.5 to 5.5 seconds ahead. The simplest fix is to make all three public so callers can use them through a component reference. That is better than reaching them by name through Unity's messaging, which is probably how they are triggered now, if at all. Public calls are checked at compile time and fail loudly instead of silently.

I'll leave the bodies alone, including the Face null guard. The callers that now invoke these methods still need a look, as does anything still sending messages by name, which keeps working. A test should check three things. After ForceBlink, the next update closes the eyes. After ResetBlink, the next blink is delayed by 5 seconds plus or minus 0.5. And AssignEyeTexture does nothing when Face is null.